The office scene that furniture tests build has an edit window with no furniture list and no operate panel for placed pieces. Tests therefore have to call the controller's pick and place methods directly, and cannot furnish a room the way a player does. A player opens edit mode with the furniture button, clicks a list entry, clicks the floor, then clicks a placed piece to remove or move it. The test scene should contain these parts so tests can drive that whole flow. Picking the live-stream desk should also work, since it has its own food, book and chair points.

Right now the scene table builds the FurEditWindow and its suit panel, but never creates window_panel. It also adds no list entries, no paint entry and no FurOperatePanel. FurEditWindow.set_window_visible toggles window_panel, so anything that hides the list while the operate panel is open would fail on a null. The tests want to click a list entry by the piece's name, click the floor through floor_clicked, and then read and press the operate panel's controls. None of that exists in the scene yet, so the tests cannot run through the real UI.

I'll create window_panel under the edit window and add one entry per FurnitureSubType, each named after the enum value so the test can find it by name. Each entry needs a Button first and then FurnitureItemOnUI, because that component's Awake now adds a listener to the Button on the same object. The listener reads sub_type when the click happens, so setting sub_type right after AddComponent is soon enough. I'll also add a PaintMatOnUI entry and an inactive FurOperatePanel under the edit window, since the panel should stay hidden until a piece is clicked. The controller's operate_panel field still has to point at that panel. Where that wiring happens still needs a look.

The list covers every subtype, so the live-stream desk can be picked too. Its code expects a specific child layout: a "desk" child holding food and book at 0/0 and 0/1, and a separate food_chair. So I'll register a prefab for it under "Prefabs/Furniture/" plus the subtype name. The test should cover several steps. Opening edit mode through furniture_btn should activate the window. Picking through an entry should charge the piece's price. A floor click off-centre should snap the piece to its block, and a click on a taken block should leave the piece unplaced. Clicking a placed piece should show the operate panel, hide window_panel and show the piece's name, and its remove button should put the piece back into stock.